Photo editing (rotation, resizing) in the main form fails when the app runs under Mono/libgdiplus. Loading a photo by path keeps the file locked. Copying EXIF property items onto the resized bitmap throws NotSupportedException there. Editing a pupil's photo should work on Mono as it does on Windows, even if the saved photo loses its metadata.

Right now modifier_photo builds its source Bitmap straight from chemin_photo. GDI+ keeps that file open as long as the Bitmap lives. Later the photo is rewritten to the same path with FileMode.Create, and the existing comment says bm must be disposed before that FileStream opens. If I read the bytes into a MemoryStream first and build the Bitmap from that, the file is never held open, whatever order the disposals happen in. The same change is going into the histogram form and the rotation code, so every spot loads images the same way. I'm not relying only on the dispose order because libgdiplus may not handle file locking the way Windows does.

The second problem is metadata. The loop over bm.PropertyItems calls SetPropertyItem, and the later block sets one more property item. On libgdiplus these calls raise NotSupportedException. I'll put a Try around both the loop and that block and catch only NotSupportedException, so any other error still reaches the outer handler. The resize and the JPEG save then go ahead without metadata, as a comment will say. A test should edit a photo and then check two things: the file gets rewritten with no lock error, and on Mono the missing metadata does not abort the save.